The lookup for the events around a percent is not pinned down once the percent is past the last inner event. There it should give the last inner event and the event at 100, so values near the end of an effect blend correctly instead of sticking or jumping.

The surrounding-events test already checks three cases: a percent between two inner events (50 gives 30 and 60), a percent sitting exactly on an event (30 gives 30 and 60), and a percent below every inner event (10 gives 0 and 20, the first listed staying). Nothing covers a percent beyond the last inner event. In this set that is anything above 70. Any code that treats 100 as a closing edge, rather than as a candidate for "first above", could slip there. It might keep the first-listed fallback, or return the same event twice. Either would break the blending toward the end of the effect. I still need to check how the lookup handles that tail, and fix it if it does not pick up the event at 100.

The wanted rule follows the existing one. Take the last event at or below the percent and the first event above it, whatever the listing order, with the event at 100 acting as the upper neighbour. I will extend the test comment to state this, and add around(80) expecting 70 and 100. That pins down the tail case next to the middle, exact-hit and head cases that are already there.